The scripted command interface cannot move a UI slider, so tests that change the volume sliders on the title screen have to reach into the UI object and set values by hand. They do not drive the game the way a player would. A command that sets a named slider to a number is wanted, with a clear message when no slider has that name. "show" is also too thin. It reports only the first object with a name and only a Character's HP. It should report every object with that name and what a player can actually see of it.

Today `Run` handles commands such as click and show, and prints "unknown command" for the rest. Nothing moves a slider. The volume test therefore sets `Slider_Master`, `Slider_BGM` and `Slider_SE` directly on `Title_UI` and then waits, which skips the command path entirely. I'll add a `slider <name> <number>` case that is guarded on three words and on the number parsing that the switch already seems to do into `number` and `value`. I'll check that those are what I think they are. It finds the first object in `Engine.Objects` with that name that also carries a `Slider`, and sets its value. If there is none, it prints "no slider named " plus the name. Matching on name and component together matters: "UI_Title" exists but is not a slider, so the error should say that rather than "no object named". The unknown-command test should gain "slider UI_Title 1" and expect that message in order. It should also still expect nothing to change and `Run` to keep returning true.

`Show` currently uses `FirstOrDefault` and appends HP only for `Character`. Names are probably not unique across a scene, so I'll print one line per match and keep "no object named" when there are none. The per-object text stays as it is: active or inactive, position, rotation. After that I'll append a description of each component. I'll do this with a type switch and not with a growing chain of `GetComponent` calls, so each kind of part costs one arm. The order of the arms matters. `LineRenderer` is a `Renderer`, so it must come first, and the general `MonoBehaviour` arm goes last. HP is found by reflection on public `HP` and `MaxHP` fields, not through `Character` alone, so any script with those fields reports its health. Components with no entry return null and are filtered out. Floats are formatted with invariant culture to at most two decimals, so the output does not shift with locale.

Some of the arms read things that can throw or surprise. `GetPosition(0)` and `GetPosition(1)` assume the line has two points. `r.material` instantiates a material and assumes a `_Color` property. `RectTransform` reports `localScale` labelled as "size". All of these need a look against the objects in the scenes the tests load.

I'll also call `Engine.TraceSettings()` after every command. Its exact effect still needs checking in the engine. The new usings, `UnityEngine.AI`, `UnityEngine.UI` and `UnityStandardAssets.ImageEffects`, bring in the component types. Tests should pin down the slider error text, the volume test driven through `slider` commands with the mixer ending at -5, -10 and -15, and `show` output for duplicate names.